Toggling a premio's state currently happens on a simple GET, so any visit to that URL flips it; it should only happen through a posted form carrying the page's token. Saving an existing premio with every guide unchecked also leaves its old guides active and wrongly says "Se creó".

Today CambiarEstado is marked HttpGet. A stray link or a prefetch can therefore activate or deactivate a premio, and closing one also closes its postulants. I'll make it HttpPost with ValidateAntiForgeryToken. That matches how the other state-changing actions are presumably called, and the caller probably needs a look so that it posts the token. A test should pin down both sides: a GET leaves Estado unchanged, and a posted request with the token returns "True" and toggles it.

In EditarPremio, when guiaIds is null or empty, the action returns right after saving the premio. The premioGuia list is already loaded, but nothing is done with it. I'll set Estado to false on each row and save it through GuardarPremioGuia before returning. That way unchecking every guide really unassigns them, and it fits the existing soft-state approach rather than deleting rows. On a new premio the list is just empty. The message becomes "Se guardó" so that it reads correctly for both create and edit.